The language-persistence test confirms the choice by invoking LanguageWindow.OnClickOk directly, so it never proves the OK button actually works for a player. It should press the real button, as a user would, so a broken or unwired button makes the test fail.

Today TheChosenLanguageStaysAfterARestart opens the settings, calls SettingWindow.OnClickLanguage, clicks the countries_3 toggle, then uses "call LanguageWindow.OnClickOk" to confirm. Calling the handler directly skips the button's wiring, so if btnOK were missing, disabled or bound to the wrong handler, the test would still pass. The same shortcut shows up in the PvP tests, where handlers like FinalResWindow.OnClickVideo and SingleEntry.OnClickVideo are called directly. Those are being moved to clicks on the real widgets, so this test should match.

I am only changing the confirm step to "click LanguageWindow/btnOK", and keeping the script's waits and the rest of the test as they are. I am also leaving "call SettingWindow.OnClickLanguage" alone, because I don't know the matching widget path and it is outside this fix. It probably deserves a look later. The existing assertions stay in place: countries_3 shows as checked after a restart, and Record(data).Language is "french". With the click in place they now also prove the button applies the selection. I still need to confirm that btnOK is the button's actual name under LanguageWindow.